Several printing tests each repeat the same setup: starting the CUPS-PDF printer queues, setting DISPLAY, and locating the PDF output folder. There is also a flaw. Mono reads the CUPS queue list once per process, so a test that runs after the queues are first created may not see printers that were added later. The setup should live in one place and make sure the new queues are visible.

Today four test files each do the same three steps inline. They run scripts/start-printer.sh with --printers through TestOrtami.Calistir. They set DISPLAY from PRINTER_DISPLAY, falling back to ":99". Then they work out the PDF folder under .run/printer/pdf, either inline or through a local helper such as PdfKlasoru. The problem is that Mono caches the installed CUPS queues once per process. A queue that start-printer.sh creates after that cache is filled can be missing when the printing code looks it up. My understanding is that querying System.Drawing.Printing.PrinterSettings.InstalledPrinters again makes Mono pick up the new queues.

So I'm moving the whole setup into one static helper on TestOrtami, next to Kok and Calistir. It runs the script, sets DISPLAY, reads InstalledPrinters and discards the result, and returns the .run/printer/pdf path. Each caller then becomes a single call. Fisler and YazicilariKur wrap the returned path in Directory.GetFiles, and the other two use it directly as their folder. Their local PdfKlasoru helpers may be left with no callers, so I should check that. The tests themselves are the check: tickets should land in the returned folder whichever test runs first.